The audio manager's mute flags are named the opposite of what they mean. The music and sound "mute" states are true while audio plays and false when it is silenced, and the public getters carry the same misleading name. The settings panel only works because its author knew this and shows "开" when the "mute" getter returns true. New callers will almost certainly read it backwards. I want the names of these flags and getters to say what they mean, with no change in behaviour. Players' saved music and sound settings must load exactly as before.

Today `SoundManage` keeps two cached booleans, `_soundMute` and `_musicMute`, each with a `_...Loaded` guard. The `soundMute` and `musicMute` properties read them lazily from `PlayerPrefs` under "IxteTro_Sound_Mute" and "IxteTro_Music_Mute", with a default of 1. Any non-zero stored value becomes true. Every consumer treats true as "playing". The sound volume property returns 1f when `soundMute` is true. The music play paths call `source.Play()` only when `musicMute` is true. The resume loop does the same. The one-shot sound path plays only when `soundMute` is true. `MusicSwitch` pauses the main music when the new value is false. So the behaviour is consistent, but every name is inverted relative to that behaviour.

Nothing is broken at runtime. The problem is the naming. `GetMusicMute()` and `GetSoundMute()` are public. The settings panel needs a comment explaining that the "mute" states are true while audio plays, and it maps true to "开". Anyone adding a caller who takes the name at face value will invert the toggle. The fix is to rename the fields, the private properties and the public getters to "on" names, so true reads as enabled. Every condition then reads naturally: "if musicOn, Play()".

I could instead keep "mute" and flip the semantics, so true means silent. That would require negating every condition and changing the stored values. Existing saves would then invert unless I migrated the stored data. A pure rename avoids all of that. I am deliberately leaving the `PlayerPrefs` keys and the 1/0 encoding untouched, even though the keys still say "Mute". Renaming the keys would silently reset every player's settings to the default. Keeping them means a player who turned music off keeps it off after the update. The default stays at 1, which means on, and that matches the current first-run behaviour.

The rename touches the two backing fields, the two properties, the two public getters, the bodies of `MusicSwitch` and `SoundSwitch`, the volume property, and the four playback checks. `MusicSwitch` and `SoundSwitch` keep their names and parameter meaning, since `b` already means "enable". `UISettingPanel` must switch to the new getters in `ClickMusic`, `ClickSound` and `UpdateView`. Its explanatory comment about "mute" states probably deserves a later look, because the names no longer need explaining. I should also search the rest of the project for any other callers of the old getters, since a missed caller would fail to compile.

A test should pin down that behaviour is identical. With "IxteTro_Music_Mute" stored as 1, the music getter returns true and the music play paths start playback. With 0, it returns false and they do not. Toggling through `MusicSwitch(false)` should write 0 under the same key and pause the main music. The sound side should mirror this. The volume property should return 1f when the stored value is 1 and 0f when it is 0. The settings panel labels should still show "开" when audio is on.